When a native exception is raised inside getAttr on a domain-model wrapper such as Domainmodel_PartContactFeatureFitRelationship, the C# caller does not see it. The call returns a value wrapper as if it had succeeded. Callers need the error surfaced right away as a managed exception, the same way other wrapped calls report failures.

Today getAttr chooses between the SwigExplicit entry point and the plain PINVOKE entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks SWIGPendingException. If the native side records a pending exception, that exception stays queued. The caller gets a wrapper around a value that may be invalid, and the error probably surfaces later on some unrelated call. Other wrapped methods in these classes already check Pending and throw Retrieve() after the native call.

The fix is to do the same here: after constructing ret and before returning, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). I am placing the check after construction to match the usual generated pattern. Constructing a non-owning wrapper has no native side effect to undo. The same gap exists in many sibling classes' getAttr overrides, including Ply, Plane, PlyShape, StyledElement and others, so each needs the same check. A test should make native getAttr raise an error, for example with an invalid attribute name if that path throws. It should then assert that the managed call throws immediately, and that a later unrelated call does not.